The horizontal direction field is misspelled "dirrection" in the player controller, in the Moveable base class, and in Rock, which reads the inherited field. The typo is spread across bounce logic, silk anchoring, enemy-hit knockback and rock rotation. It makes the code harder to search, and anyone typing the correct spelling gets a compile error. Rename the field to the correct spelling everywhere it is declared or used, including the comment in Awake that names it. Behaviour must not change: same starting values, same wall flips, same silk offset, same knockback and same rotation.

PlayerControl keeps a private int, m_dirrection, that starts at -1. Awake sets the starting velocity to match it. HorizontalMovementConstraint flips it, along with velocity x and the sprite scale, when the position passes +2 or -2 while still heading outward. The silk code multiplies the 0.7 anchor offset by it. The enemy-hit code sets it based on which side the obstacle is on, flipping velocity x only when the spider was heading toward the obstacle. Moveable declares its own protected m_dirrection starting at 1 and uses it in Move for stepping and edge turning. Rock inherits that field and multiplies its rotation by it.

The problem is only the spelling. The cleanest fix is a plain rename of the field and every reference to it. I also considered a property or a computed sign taken from velocity x, but that would change how the wall guards work: they depend on the stored direction so a bounce does not repeat while the object is still past the edge. Adding an alias would keep the misspelling alive. So I rename the field in place and keep all initial values, conditions and assignments exactly as they are.

PlayerControl's field is private, so that rename stays local, apart from the comment in Awake that names it. Moveable's field is protected, so every subclass that reads it has to change together with it. Rock is one such subclass. I still need to search the whole project for any remaining "dirrection" in other Moveable subclasses, in scene-facing scripts, or in strings and comments. A missed subclass would fail to compile, which is loud, but a comment left behind would quietly keep the old spelling. Neither field is public, so no serialized inspector data should depend on the name, though a quick check is cheap.

There is no logic to test beyond confirming that nothing moved. The project should compile cleanly. A check should pin down that the player still starts moving left, reverses once past x 2 or x -2, and places the silk anchor 0.7 ahead with the mirroring at 2. A hit from either side should still push the player away. Moveable objects should still turn at the edges, and Rock should still rotate in the direction it travels.